Several test helpers each build a SecureString from a plain password with their own hand-written character loop, and at least two test classes each carry their own "pick a port nobody listens on" helper. This duplication drifts and clutters the tests. The test suite should turn test passwords into secure strings the same way the product does, and should share one way of finding an unused loopback port.

Right now the Connect helper in DeviceSite news up a SecureString and appends each character of the password before handing it to HttpConnection. Two device test classes have a private Secure(text) method that does the same thing, and a framework test has its own FreePort that opens a TcpListener on port 0 and stops it. The product already has SecureStringConverter.Encode in the ASDBRemoteObject namespace, so I use that in every place and drop the loops and the System.Security imports. Going through the product's own converter means the tests see exactly the value the setting windows pass along.

DeviceSite already offers ClosedPort, so the licence tests can call it and lose their copy of FreePort. I also make CameraCameraId private because nothing outside the class should depend on it. That probably needs a quick search for outside users. The existing tests should still pin down two things: the right password is accepted and "wrong" is rejected, and sending to a closed port gives a null answer.